Toggling the auto-refresh checkbox off and back on quickly can leave the earlier polling loop still running next to the new one. The serial port then gets duplicate queries and overlapping replies. Only one polling loop should ever be active. Separately, the "设置DO" (set DO) command should be recognised as successful when its reply arrives.

CircleCheck_Click sets IsAuto to true and then loops with awaits while IsAuto stays true. Unchecking the box sets IsAuto to false, but the old loop only checks the flag when it wakes from its await. If the box is re-checked before that, IsAuto is true again and both loops keep going. A single boolean cannot tell one loop from another. I'll add an AutoRound counter that each new loop increments and captures as its round. The loop condition then also requires round == AutoRound, so any older loop exits on its next check. I prefer this to cancellation tokens because it is a small change that fits the existing flag style. Sibling pages with the same pattern probably need the same guard, using CircleChecked/CircleRound where that is the flag.

In the receive handler, the WaitFlag chain has a branch for "写偏移8成功" but none for "设置DO". I'll add one that sets "设置DO成功" when data[1] is 0x06. A test should toggle the box quickly and confirm that only one query stream goes out.